Rendering a 3D chart or 3D pie chart throws a NullReferenceException when its annotation list holds a null entry. The owner assignment already tolerates null slots, but gathering visible annotations still crashes. Null entries should just be skipped, so the chart still draws with its other annotations.

The loops over m_view3D.m_listAnnotations and m_viewPie3D.m_listAnnotations walk each index up to the list's count. Each item is null-checked before its parent is reassigned with ysrit. The very next statement then reads m_bVisible on the same item without that check. So a null slot gets past the first guard and fails on the visibility read. I could wrap both statements in one null check or skip null items early in the loop. The smallest consistent fix is to put the null test into the visibility condition itself, which keeps the existing structure.

The same pattern appears in the other chart front ends: one WinForms variant using ChangeParentChartNode, a bindable WPF one using SetSubNodeOwners, and an MVVM one that reads Visible. They all need the same guard, and any further copies probably need a look too. A test should build a 3D view and a pie view whose annotation lists contain a null between visible annotations. It should check that collection neither throws nor adds the null, and that the visible annotations are still gathered in order.